In the stage-select menu's mouse handling, the left and right button states are tracked with bare numbers: 0 for released, 1 for a fresh press, 2 for a press already read. Mouse button indices 0 and 1 appear as literals too. The game-screen mouse code already uses named states, so this class reads differently from its neighbours. Nothing is broken, but the meaning of 0, 1 and 2 has to be inferred. The stage menu should use the same vocabulary as the rest of the mouse code, with identical behaviour.

Right now MouseMenuStage's mouseActionDetail moves ml from 0 to 1 on a left-button down, but only when isLeftClick is true, meaning over a stage button. It moves mr from 0 to 1 on a right-button down from anywhere. Each goes back to 0 when its button comes up, though ml does so only while isLeftClick is true. The OK and cancel readers return true only when the state is 1, then set it to 2 so one press is reported once. The numbers for the state and the numbers for the button index look identical, which invites mixing them up. The game-screen code already compares ml against MOUSE_PRESS, MOUSE_PRESS_AFTER and MOUSE_NONE, so those names probably live on MouseAction, the base class.

I'll use MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER for the state values, and MOUSE_LEFT and MOUSE_RIGHT for the Input.GetMouseButtonDown/Up arguments. I'll keep the existing structure and not fold it into a shared base helper. The left press is gated by isLeftClick and the right one isn't, and that asymmetry is deliberate. A shared helper would either have to expose it or risk flattening it. The two comments that say the state "moves to 2" need to name the constant instead.

I still need to check that MOUSE_LEFT and MOUSE_RIGHT are defined as 0 and 1, and that MOUSE_NONE, MOUSE_PRESS and MOUSE_PRESS_AFTER map to 0, 1 and 2. If they don't, this becomes a behaviour change. The sibling menu classes (MouseMenuStaff, MouseMenuHowto, MouseMenuMain, MouseTitleMain, MouseOpeningMain) get the same treatment so they stay consistent. A test should confirm that a held press is reported once, that re-arming happens only after release, and that left presses off a button stay ignored.